In this controller, two dependency names are misspelled. The field holding the institution-postulant/evaluator-team repository is called InsituInstitucionPostulante_EquipoEvaluadorRepository, and its constructor parameter has the same "insitu" prefix. The guide-postulant repository parameter is called guuPostulantesRepository. These typos make the code harder to read and search, and a reader might wonder whether "Insitu" means something. Please give these members names that match their interface types, without changing behavior or the set of injected dependencies.

The controller takes its repositories through the constructor and stores each one in a private field. Two names look wrong. The field and parameter for IInstitucionPostulante_EquipoEvaluadorRepository carry an "Insitu"/"insitu" prefix in front of a name that already spells "Institucion", so it reads like a stuttered typo. The IGuiaPostulantesRepository parameter is named guuPostulantesRepository, which is a misspelling of "guia". Neither name causes a bug. They only hurt readability and make these dependencies harder to find by their interface names.

I am renaming the field to InstitucionPostulante_EquipoEvaluadorRepository and the parameters to institucionPostulante_EquipoEvaluadorRepository and guiaPostulantesRepository, then fixing the constructor assignments to match. Constructor parameter names don't matter to the DI container, which resolves by type, so those renames are safe. The field is private, so any references to it are inside this class. I still need to search the rest of the controller for uses of InsituInstitucionPostulante_EquipoEvaluadorRepository in action methods and rename them as well, or the build will fail. The compiler will catch any I miss.

The file has other oddities. EquipoEvaluadorRepopsitory is misspelled, and IEquipoEvaluadorRepository is injected twice (equipoEvaluadorRepopsitory and equipoEvaluadorRepository). I am leaving those alone so this change stays narrow and doesn't risk touching wiring I haven't checked. They may deserve a separate cleanup. No new test is needed, since behavior doesn't change. The useful check is that the project compiles and that existing controller tests or manual runs still resolve the controller with the same dependencies as before.